In the asset gallery an editor can walk in and out, but nothing else works from the gallery panel. They cannot choose which asset set to browse or turn to another page of a large set. They cannot save the item they are looking at, or step it through its poses. Today this needs hand edits to the card and saved files. The gallery should take "set", "page", "save" and "step" actions, so browsing and picking assets happens in game. A test should cover a set that runs past the first page.

Right now ExecuteGalleryCommand only handles entering and leaving. It records the visitor's eye position and position in _galleryVisitors, sets _gallerySpawnDue, and returns null. Any other action reaches the end and returns null without doing anything. So the set and page the gallery shows come only from the saved gallery state. I need to add the four in-gallery actions after the enter block, each guarded so that an argument that does not resolve leaves things alone.

For "set", I look the id up with FindAssetSet. If it matches, I save a GalleryState with that id, page 0, Server.MapName and the GallerySpot coordinates. That stores the choice for this map even when the card names another map. The models of a set are probably precached at map start. So a set other than _galleryPrecachedSet, and other than "saved", schedules a gallery reload. The page is laid out after that reload. Otherwise I mark a respawn. I could always lay out right away, but unprecached models would not show, so the reload stays. For "page", I add the parsed argument (default 1) to the current page and clamp it between 0 and GetPageCount minus 1, so a large step cannot run off either end. For "save" and "step", I need the item in view from FindGalleryItemInView. "step" shifts the pose by one, backward when the argument is negative. "save" removes the asset from GallerySaved, or adds it with its current pose when nothing was removed, then calls SaveAssets. Both actions rebuild the item's label, so the star shows or clears at once.

One edge case: the RecentMap pose is null when the item has no pose selected. An unknown set id must leave the card file byte-for-byte unchanged. The doc comment on ExecuteGalleryCommand needs to list the new actions.

The test writes an index with 61 models, the last with one pose "a", and a card for another map. It waits 2 seconds so the index is read again, then starts the gallery map. It should pin these points. Choosing the set rewrites Map to editor_gallery, and an unknown set changes nothing. Paging by 1 lays out "61. m61". Shooting that prop and saving stars the label and writes the asset to saved_assets.json. Stepping shows "анимация: a". Saving again removes the star and the file entry. Cleanup should leave the gallery, disconnect the slot and delete the three files.